Grenades in the local game all behave the same when they go off. Nothing shakes the camera when a grenade explodes nearby, so even close blasts feel weak. Different grenade types also have no place to add their own behaviour, such as a special blast effect, something that happens when the fuse is lit, or something that reacts to the blast only when the player can see it. Now that thrown weapons spawn grenades in single-player, we want nearby blasts to shake the camera. Each grenade type should also be able to add its own effects and reactions without copying the shared explosion code.

When the fuse runs out, the grenade sets mExploded and calls Explode(position). That places the hit effects, including any Projector decal. The decal faces into the surface normal when a surface was hit, and otherwise faces the grenade's local down. The grenade then starts its destroy routine. Deploy only starts FuseRoutine. LoadConfig takes fuseDelay from the weapon's LoadDuration and reads the effect range from the sphere field. After that nothing runs. Nothing shakes the camera, and a subclass has no hook to change any of this.

I don't want subclasses overriding Explode or the detonation method wholesale, because each one would then have to repeat the decal code and the mExploded guard. I'll add small virtual hooks at fixed points instead. SpawnEffect(position) runs at the end of Explode, after the shared hit effects. OnActivated runs from Deploy once the fuse coroutine has started. OnDetonate(Vector3) runs after the explosion, and by default it forwards to a parameterless OnDetonate(), so simple types can ignore the position. All of them do nothing by default, so the hooks alone change nothing for existing grenades.

Camera shake and visibility become protected flags that subclasses set. bImpactEarthquake defaults to true. When it is set, ShakeCamera reads Cameras.MainCameraShakeEffect and calls DoShake only when that effect exists and the blast is strictly closer than its AffectDistance. needsVisibility defaults to false. When it is set, OnDetonate runs only if IsSeenByPlayer succeeds. That needs a PlayerController.TheController with a MyPawn, and HasLineOfSight to that pawn. I still need to confirm that HasLineOfSight is reachable from here with that signature. The local in IsSeenByPlayer is also called controller and hides the field of the same name. It compiles, but I may rename it to keep things clear. I'm also adding minDamagePercent with a default of 1, meaning flat damage. Nothing in this class reads it yet, so whatever computes the blast damage needs a look before any type sets it lower.

While I'm here I'm changing the references hsq and hsr to controller and lastHit. Their comments change too: without a controller the effect range stays 0, and without lastHit the projector points down. Before renaming, I have to make sure the projectile base class really exposes fields by those names, since every other use of the old names has to change with it.

Edge cases. If there is no controller or no pawn, the blast counts as unseen, so a hook that needs visibility is skipped rather than crashing. A missing shake component also just means no shake. The mExploded guard still sits before Explode, so the hooks, the shake and the destroy routine can't run twice. OnActivated runs after StartCoroutine. I believe FuseRoutine waits fuseDelay before detonating, but with a zero delay I should check that the order still makes sense.

Tests should check several things. A blast inside AffectDistance shakes the camera, and one at or beyond it does not. Setting bImpactEarthquake to false stops the shake. With needsVisibility on, OnDetonate is skipped when line of sight is blocked or no pawn exists, and it runs when the pawn can see the blast. With needsVisibility off, OnDetonate always runs. SpawnEffect gets the explosion position after the decal is placed. OnActivated fires once per Deploy. Finally, a grenade thrown by the new throw weapon still detonates and is destroyed.